The room layout tab has three problems. When I add an anchor node through the anchor dialog, its anchors do not appear where I placed the node; they only move there once I drag the node. Range circles for a new ranging repetition are drawn as soon as the repetition is created, before that round's readings have come in. And layout edits are saved to the application settings only after the stored layout has been read, so an early change can be lost. New anchors should sit at their node's position, circles should show only for complete rounds, and every layout change should be saved.

The tab keeps each node's anchors in step with the node through NodeOnPropertyChanged. When a node's X or Y changes, it copies the node's position onto RangingInstanceA.Anchor and RangingInstanceB.Anchor, skipping a missing anchor, and then calls SaveLayout. That handler is only subscribed when the node is added. A node that comes from the add-anchor dialog already has its anchors, made before the dialog set the node's position. So the anchors keep whatever position they were made with until the node is next moved, and they are drawn in the wrong place.

The fix is to move the copy loop into a small static helper, PlaceAnchors, which NodeOnPropertyChanged calls. The add path calls it right after adding the node to Nodes and RangingDataVisuals, before it subscribes the handler and calls RefreshAnchors. Calling it before subscribing means placing the anchors does not fire SaveLayout by itself, and RefreshAnchors then sees the anchors where they belong. If X or Y is null, the anchors get null too, the same as when the node is moved. A node without one of its anchors is already covered by the null filter.

SaveLayout is guarded by _layoutIsLoaded, which is only set after ReadLayout runs in OnImportsSatisfied. The comment says this is so a tab built without MEF keeps its layout in memory. I want every change written to ApplicationSettings.RangingVisualData, so I am removing the flag and the extra wrapper and letting SaveLayout assign WriteLayout() straight away. Two things still need a look. The first is whether a tab built without MEF can now write to ApplicationSettings without failing; the tests build the tab that way and call WriteLayout. The second is whether ReadLayout, while it rebuilds nodes, could set X or Y on a node after its handler is attached. That would save a half-built layout over the stored one. I expect positions are set before the node is added, but I will confirm it.

For the circles, the place where a new RangingRepetitionClass is made passes _showCircles to the constructor. At that point the repetition has no readings, so the circles are drawn for an incomplete round. I considered turning the circles on in the code that adds the readings. But ReevaluateHistory already walks every localization and repetition on the UI thread to set ShowHistory, so it is the natural place to set ShowCircles from _showCircles as well. A repetition is then made with its circles off and gets them once the history is next reevaluated. This relies on ReevaluateHistory running after a round's readings are stored. That is probably how it is called, but I need to check the order. A repetition still collecting readings when the user toggles ShowCircles will also show its circles early, which seems acceptable.

Setting ShowCircles on every repetition each time costs a little more work. It also means the circle state always follows the option, including for older repetitions kept under ShowHistory. I will update the comment on ReevaluateHistory to say this.

Tests should check three things. Adding a node whose position is set after its anchors were made leaves both anchors at the node's X and Y. A later move still updates the anchors and the saved layout. A new repetition has no circles until ReevaluateHistory runs, and after that it follows the ShowCircles option.